The export and helper code in this form is hard to read because several local names say the wrong thing. The zero padding for quantities is called a "space", the code/quantity block is called "line finished", the price and discount block is called "grand total", and the product fields are called "order" even for stock counts and depot transfers. In the encoding helper, the names of the two encodings are swapped. A few helpers also keep needless temporary variables. The names should describe what each value holds, so the export can be maintained safely. The written files and the UI must behave exactly as before.

The export loop builds each output line from four parts. First comes the header block of customer, title, document series, number and date. Then a block of product fields that depends on `tipi`. Then ten code/quantity pairs. For the default case only, the price, VAT, discount and total values come last. The names on these parts don't fit. `satirBitti` reads as "end of line", but it holds the ten KOD/KODnMIKTAR pairs and begins with a literal ";". `genelToplam` holds far more than the grand total. `siparis` is also used for SAYIM and DEPOTRANSFER lines. `bosluk2` and `kacDaneBosluk2` point to spaces, but the loop fills the value with "0" characters. That one value is put in front of `miktar` and every KODnMIKTAR value. I rename these to `kodMiktarAlanlari`, `fiyatVeToplamlar`, `urunAlanlari`, `sifirDolgusu` and `kacSifir`, so each name says what the value holds.

The encoding helper is the most misleading case. The variable named `unicode` holds windows-1254 and `trEncoding` holds `Encoding.Unicode`. The conversion does the right thing, but it reads as the reverse. I swap the names so `trEncoding` is windows-1254 and `unicode` is UTF-16. Then I update every use: `GetBytes` on the Unicode encoding, `Encoding.Convert(unicode, trEncoding, ...)`, and `GetCharCount`/`GetChars` on windows-1254. I must move every reference with its object, not just the declarations, or the round trip turns around. I also return `new string(unicodeChar)` directly. The popup offset `uzlik` becomes `popupY`, which is what it is passed as.

I could fix the odd behaviours as I go. The ";" prefix ignores `dosyaAyraci`. One zero padding, sized from `miktar`, is reused for every KODnMIKTAR value. The "#,##0.00" formatting depends on the device culture. The popup also has a redundant `if (yeri>5)` branch that sets the value it already has. I leave all of these as they are, because this work is only about readability and the output files must not change. Changing the file layout is a separate decision for whoever reads those files. The existing comments already describe these behaviours, so I only reword the comment that names `satirBitti`.

The three padding helpers, `soldanOkuSolaDayali`, `soldanOkuSagaDayali` and `sagdanOkuSagaDayali`, each store the `Substring` result in a temporary and then return it. I return the expression directly. The padding strings and `Substring` bounds stay exactly as they are. A `kacKarakterOlucak` larger than the padded length still throws as before, and I don't guard against it here.

Other files get the same kind of cleanup. In `frmIslem`, the `RuntimeHelpers.GetObjectValue` wrappers around `sqlCeDataReader[...]` go away, along with the now unused `System.Runtime.CompilerServices` using. In `frmKur`, `Baglan` becomes `baglanti`. Any other reference to the renamed field still needs a look so the build doesn't break. The renamed locals in this file are all method-scoped, so nothing outside the file depends on them.

A test should pin down that the export output is byte-for-byte the same as before for each `tipi` branch: SAYIM, DEPOTRANSFER and the default. It should cover `barkodUzunluk` of zero and non-zero, and a `miktar` shorter than `miktarUzunluk`, so the zero padding shows up in every KODnMIKTAR field. It should also check that the padding helpers still return "  AB" for ("AB", 4) on the right-aligned forms. The encoding helper should still return text unchanged when windows-1254 can hold it, and give the fallback character for text it can't. Finally, the popup should still open at `30 + yeri * 15` for rows 0 to 5 and at 45 after that.